The Ordering command aliases the Restaurant Ordering DTO namespace as a single letter, "Q". The name suggests a Queries namespace and hides where the Items element type comes from. The alias should be renamed to something descriptive so the command is clearer to readers, with no change in behaviour.

Right now the file imports RENNOTIA.Valtelix.Application.DTOs.Restaurant.Ordering under the alias Q. The only use in view is the Items property, typed IEnumerable<Q.OrderingItemParamDto>. The file also imports a real Queries namespace from ShopInvoice, so a reader could easily take Q for a query namespace. This is part of a wider naming cleanup in which names like dml, result1, _ITokenHelper and f are also being replaced with descriptive ones. I'll rename the alias to OrderingDtos and update the Items type to match. Dropping the alias and importing the namespace directly is the other option, but it risks name clashes with the other DTO and Features namespaces already imported here, so a clear alias is the safer choice.

The alias is file-scoped, so no other file needs to change. I still need to search this file for any other Q. usages beyond Items so the build doesn't break. Serialization isn't affected because the property name Items stays the same. No new test is needed: a successful compile and the existing ordering command tests confirm nothing changed.